In the tech center, the back of a card slot shows the wrong effect text for the artillery strike card. The artillery strike gets the generic treatment, while the Miner card is handled together with the Nuke. Both the current-level view and the next-level upgrade preview should show the artillery strike's effect value like the Nuke, so players can see what an upgrade gives.

The code that fills the card slot back picks its effect label format by card type. In both the current-level branch and the upgrade-preview branch there is an else-if that groups `CardType.Miner` with `CardType.Nuke`. That branch reads `GVar.Instance.GetBattleCardEffectValue(type, level)`, and in the preview also reads the value at level+1 to get the increase. The card that should share this handling with the Nuke is `ArtilleryStrike`, so the Miner in that condition is the mistake. The smallest fix is to swap Miner for ArtilleryStrike in both conditions and keep them identical, so the two views cannot drift apart.

Once that is done, Miner no longer matches this branch. It will fall through to whatever later branch or default handles it, and I still need to look at whether that gives Miner a sensible label. I also need to check that the effect values for ArtilleryStrike make sense in this format. A check should confirm that an ArtilleryStrike slot shows its value on the current-level back, and shows the value plus the increase on the upgrade preview.